The local folder for downloaded DMS files is fixed in the timesheet form at C:\Temp\TimeTracker_DMS. It should follow the application's configured temporary DMS folder instead, so that installations using a different location, or machines without that drive, keep working.

Right now wf_LocalDmsPath joins the literal "C:\Temp\TimeTracker_DMS\" with the file name, turns backslashes into the platform separator, resolves the result with Path.GetFullPath, and checks it with wf_IsInFolder against the same literal. A name that climbs out of the folder, or an empty name, raises an IOException. The folder exists in two places in this function and ignores gs_TempDMSFolder, which probably holds the configured DMS temp location elsewhere in the application. I want both the path building and the containment check to read from that one global, so the two can never drift apart.

I add the "\" separator in the concatenation myself, because the global likely carries no trailing backslash; it is converted like the rest. If the global does end in a separator, GetFullPath probably collapses the doubled one, but that is worth checking. A test should confirm that normal names resolve under gs_TempDMSFolder, that "..\a.txt" and an empty name still throw, and that the folder is created when missing.